The maximum acceleration and deceleration segment lengths computed in the water pre-velocity planning parameters come out wrong. The target speed uses AccFrequency multiplied by 60 even though it is already per minute, so it drops far below the start speed, even going negative. The deceleration length uses the acceleration frequency and step instead of the deceleration ones. A jerk that is unset (0) leads to a division by zero. The last phase of the jerk-limited length also omits the carried acceleration. These lengths should reflect the configured parameters, since bad values distort velocity planning.

Right now GetAccUpMaxLenght converts GxxSpeed from per-minute to per-second by dividing by 60, then subtracts AccFrequency * 60 * AccStep. After Init, AccFrequency is already a per-minute quantity, so multiplying by 60 moves it in the wrong direction. With GxxSpeed 900, AccFrequency 60 and AccStep 2, the start is 15 and the target is −7185, which makes no physical sense. I want the frequency in the same per-second units as the speed, so it should be AccFrequency / 60 * AccStep, which gives a target of 13. GetAccDownMaxLenght repeats the same expression word for word, AccFrequency and AccStep included. Only the acceleration passed on differs, so the deceleration length never looks at DecFrequency or DecStep. That path should use the deceleration pair with the same /60 conversion.

Jerk is read with GetVPValue<double>("Jerk") and falls back to 0.0 when nothing is stored. The jerk-limited routine computes t1 = a / j, which goes to infinity in that case, and everything after it is poisoned. Both callers already branch on InterpType < 2 to pick GetLineAccLength. The simplest fix is to add Jerk == 0 to that same condition: with no jerk limit, a constant-acceleration profile is the correct model anyway. I prefer this to guarding inside the jerk routine, because the constant-acceleration formula already exists and the routine can then assume j is non-zero. I'll update the comments at Init and at t1 to state that.

In the jerk routine, the third phase computes s3 as vst3 * t3 - j t3³/6. That treats acceleration as starting from zero at the beginning of the ramp-down. But this phase starts at acceleration a2 and ramps down, so the displacement must include a2 * t3² / 2. Without that term the length is too short. vst3 and s2 already carry a2 consistently, so only s3 needs the extra term.

For edge cases, a negative Jerk still goes through the jerk path. I'm only handling exactly 0, the unset default. If DecFrequency or DecStep are unset they probably default to 0 as well, giving a zero speed delta and a zero length, which is no worse than before. I should check how DecFrequency is scaled in Init, to confirm it is also per minute like AccFrequency. Otherwise the /60 would be wrong for it.

Tests should pin down several things. The example target of 13 for the given inputs. That the deceleration length changes when DecFrequency or DecStep change and not when AccFrequency changes. That Jerk 0 with InterpType 2 to 5 returns the same value as the constant-acceleration formula and stays finite. And a hand-computed jerk-limited length that includes the a2 term in the last phase.